With "allow self-signed certificate" enabled, relaxed certificate checking applies to every HTTPS download, including installer packages hosted on other servers. It should apply only to the server the user logged in to. Downloads from anywhere else should have their certificates checked normally.

Right now, this download path sets a per-request ServerCertificateValidationCallback whenever Api.I.Cfg.AllowSelfSigned is on. That callback accepts SslPolicyErrors.None or RemoteCertificateChainErrors, and it does so whatever host the URL points at. The setting exists for a site server that uses its own certificate. An update package fetched from some other host should not inherit that allowance. So I'll add a second condition: the request's host must equal the host of new Uri(Api.I.Cfg.Server).

I'm comparing Uri.Host values, so scheme and port differences don't matter. One thing still needs a look: whether Cfg.Server is always a valid absolute URI at this point, since new Uri would throw otherwise. I'm keeping the accepted error set as it is.

Turning the option off should leave no lingering global callback either. A test should toggle AllowSelfSigned on, ping, toggle it off, ping again, and then assert that ServicePointManager.ServerCertificateValidationCallback is null.